The calculation request profile has no mappings for two views that need to list requests. A client's card should list its calculation requests in short form, each with a display name built from its number. A deal's card should list its requests with their pipeline status name and colour, links to the responsible and creator cards and to the client, the distribution algorithm as text, the number of calculations, and the lowest and highest calculation price. Without these mappings the screens cannot be filled from the requests, and any request missing a responsible, creator, status or client must still display.

The profile currently maps BaseCalculationRequest only to the full CalculationRequestDto and its derived DTOs, with responsible, route pack and pipeline status flattened into SimpleDto values. There is no route to CalculationRequestShortDto or DealCalculationRequestDto. Other parts of the backend are being filled in around calculation requests: journal rows, totals, kanban cards and the SMS helper. The client and deal screens probably rely on AutoMapper for these two shapes, so I add both maps next to the existing ones.

For the short DTO the only member that needs explicit handling is Name. I build it as "Запрос на расчёт № " followed by the Id, and the remaining members map by convention. For the deal DTO, every navigation I flatten gets a null guard that yields string.Empty rather than null, because a request may lack a Responsible, CreatedBy, PipelineStatus or Client. This follows the guarded style the profile already uses for SimpleDto members. AlgoritmDistribution becomes its ToString() text. CalculationCount is Calculations.Count. For the price range I filter to calculations whose Price is not null and take Min and Max after DefaultIfEmpty(), so a request with no priced calculations gets zero instead of throwing on an empty sequence. I leave CountProducers ignored, since nothing on the request gives it directly; the caller probably fills it in elsewhere, and that still needs a check.

Other work follows from this. The DTO member names must match: ResponsibleCardUrlLink, CreatedByCardUrlLink, ClientLink and CountProducers need a look on the DTO side. CardUrlLink and EntityLink must exist on the employee and client models. A mapping-configuration test should pass AssertConfigurationIsValid. Tests should also cover a request with no calculations (min and max both 0), a mix of priced and unpriced calculations (only priced ones count toward the range), null responsible, creator, status and client (empty strings), and the short name format for a given Id.